When any operation in the PEF administradoras service throws, the catch block prints the error to the console and then waits for a keystroke before it logs the failure and returns the error result. When the service runs unattended, as a scheduled job or hosted process with no one at the keyboard, a single failure freezes that call, and possibly the whole process, until someone presses a key. Errors should still be printed to the console and written to the error log, but handling must carry on straight away without waiting for console input.

Every public operation in this class has the same catch pattern. It sets `retorno.Sucesso = false` (or fills `retorno.MensagemCompleta` from `exp.Message`), writes "Situacao Dratevio:" and the message to the console, calls `Console.Read()`, and then sends `exp.Message` and `exp.StackTrace` as two separate error lines through `this.pelvivioConnection.WriteLineLog` with `TipoMensagemLog.Erro`. I count eleven of these blocks. The `Console.Read()` sits in the middle of each one, so the logging and the return of the failed result only happen after a character has been read from standard input.

That call looks like a leftover from interactive debugging, a pause so the developer could read the message before the window closed. In a service it does real harm. With a console attached and nobody typing, the call blocks on the read indefinitely. The caller never gets `retorno`, and the log entries that would say what went wrong are never written, because they come after the read. If standard input is redirected or empty, the read probably returns at once. The behaviour therefore depends on how the host process starts, which makes it unpredictable as well as blocking.

The fix is to delete the `Console.Read()` line from every catch block and leave the rest alone. I'll keep the `Console.WriteLine` output, since it costs nothing and still helps when someone runs the process by hand. I'll also keep the order of the `WriteLineLog` calls, so the log keeps its message-then-stack-trace shape. I thought about guarding the pause with a debug flag or a check such as `Environment.UserInteractive`, but that keeps a blocking path alive in some configurations for no clear benefit. The error is already on screen and in the log, so nobody needs the pause to see it. Moving the console output and logging into a shared helper would cut the eleven-fold repetition, but that is a separate refactor and would make this fix harder to review.

This has to be applied to every catch block in the file, including the ones that set `Sucesso` and those that only set `MensagemCompleta`. Missing even one leaves that operation able to hang. Once they are all done, I'll search the file for any other `Console.Read` or `ReadLine` that may sit in a path outside these catch blocks. The rest of the project probably deserves the same search, because this pattern tends to get copied between service classes, but that still needs a look.

On edge cases, nothing after the read depends on its return value, so taking it out changes no data flow. The returned object carries the same fields as before. The only difference is that the catch now runs straight through to logging and returns without waiting, which also means errors are logged promptly and not held back.

A test should invoke each operation with a dependency set up to throw, on a thread with standard input attached but given no data. It should check that the method returns within a short timeout with `Sucesso` false or `MensagemCompleta` equal to the exception message, as that block sets. It should also check that `WriteLineLog` received the message and then the stack trace at `TipoMensagemLog.Erro`. Setting standard input to a reader that fails the test when read from would catch this pause if it ever came back.